The delete-confirmation controls in the development web UI no longer build against the MessageBox API. They still use the old mixed-case names for the OK/Cancel button set and the OK result. Bring them in line so package deletion compiles and keeps working.

This control builds a MessageBox with the OkCancel button set. In its ButtonClicked handler it treats MessageBoxResult.Ok or Yes as confirmation. After a page-validity check it rechecks PackageDelete permission and destroys the package. The enums now spell the members OKCancel and OK, so these references no longer resolve. The sibling attribute-definition control uses yet another pair of names, OK_Cancel and Down, which I'm also moving to OKCancel and Yes. The fix is to use the new member names only. I'm not adding aliases back onto the enums, because that would keep several spellings alive.

The behaviour has to stay identical. Either OK or Yes still confirms, anything else still skips the delete, and the permission recheck on postback stays where it is. The attribute-type control has the same two references, so it gets the same rename. Other callers of these enums probably need a search too. A test should show that an OK or Yes click deletes and a Cancel click does not.